The tools tests check their results by reaching into the game's internals. They use reflection on a private installer settings field, resolve services straight from the DI container, read `SoundManager.PostedEvents`, and scan `FindObjectsOfType`. Because of this, the tests break whenever internals are refactored, and they don't show that a player or developer can actually use these tools. I want the tests to drive each tool the way a person would, through console commands or typing and clicking in the UI. They should check only what the person sees: the scene dump, command replies and console output.

Each test in `ToolsTests` starts a `Host` on a scene, but most of them then check results through side doors. The stats monitor test lists every `UnityTransform` and filters by name. The AI debugger tests use two helpers. `WindowPrefab` builds an inactive prefab with an installer and a `GameObjectContext`. `WindowManager` uses reflection to push those prefabs into the `_settings.Windows` of `SceneDebuggerWindowManagerInstaller`, then resolves `ISceneDebuggerWindowManager` from the `SceneContext`. The audio tester test sets `InputFieldValue` directly, then checks the last entry of `SoundManager.PostedEvents` and the static `IsWwiseLoggingEnabled`. None of this is reachable by a player, and all of it is tied to private names.

The stats monitor check is easy to move over, because `host.Dump()` already shows the scene. When the monitor is on, I check that the dump contains `_monitorPrefab(Clone)` as a whole line by wrapping it in newlines. That stops it matching as part of a longer path. When the monitor is off, I check that the bare name is absent anywhere, which is the stricter check. The console command and `host.Frames(1)` stay the same in both steps.

The AI debugger tests only work because the test injects its own window prefabs. A player cannot do that, so those windows can't be reached through real input in this setup. I'm dropping the three tests instead of keeping the reflection helpers alive for them, and deleting the helpers too. In their place, I'm adding a test for a debugger window that a developer can actually open from the adventure console. `adv-toggle-region-debugger` should reply "Region debugger was enabled" and put `AdventureRegionDebugger(Clone)` into the dump. A second call should reply "Region debugger was disabled". One edge case matters here. The opened window is in the dump straight after the command, but a destroyed object probably stays until the end of the frame. So I run `host.Frames(1)` before checking that the clone is gone, and I don't add a frame on the way in.

For the audio tester, I want the input to go through the UI path rather than a property setter. I'll use a player-lines runner (`PlayerLines.Run`) that takes lines like "type <path> <text>" and "click <path>" and returns the console output. The test then checks for "Sound event posted: Play_Horn on AudioTesterPlayground". This needs work in other files. The runner must support the `type` and `click` verbs, and something must log that exact line when an event is posted. That is probably the sound manager's Wwise logging path, which the old test showed the tester turns on. I still need to check where that message comes from and whether it names the emitting object, so the text matches.

I chose to read the dump and the console, rather than keep some container lookups, on purpose. The scene tree, command replies and log lines are the surfaces a person uses, so the tests pin down behaviour and not wiring. The cost is that exact strings are now part of the contract. That is acceptable for command replies and log lines that a developer reads anyway.

After the change, the tests should cover these points. The stats monitor appears as its own line in the dump and is fully gone after the second toggle. The region debugger command gives the right reply on each call, and the window comes and goes to match. Typing into the audio tester and clicking the button posts the named event, seen in the console. Once the helpers and internal calls are gone, some `using` directives in this file may become unused and should be checked.